Several methods build an object or fetch a value, put it in a temporary local variable, and return that variable on the next line. This adds noise and trips the analyzer's "return directly" style rule. Please simplify these methods so they return directly, with no change in behaviour.

In the exception builder, the method constructs a GeneralException with an object initializer that sets MachineId, AntiVirusInfo, MachineCultureInfo and more. It stores the result in a local named exception and returns it at once. Nothing reads or changes the local in between, so returning the new expression directly gives the same object and the same initializer order. The same pattern appears elsewhere: result_model in the speed test code, and uniqueUserId and machineGuid in the telemetry helpers. Doing them together keeps the codebase consistent. A null-conditional result such as machineGuid keeps its nullability when returned directly.

I am keeping the initializer and the comment about UserRecordId exactly as they are. The dataProtector and masker setup above it also stays unchanged. This is a pure refactor, so the existing tests for the builder should pass unchanged. The check to make is that the returned GeneralException still carries every initialized property.